Sending a notification message returns nothing useful. The message is saved, but the caller gets back an empty or missing result, with no ID, origin, subject or text. The send call should return the stored message with its ID and all its fields populated, so the client can link to it and display it.

In the notification message code, after the query runs, the branch for `t.Rows.Count > 0` is empty. When a row is found, `m` is never filled. The read-back after a send therefore gives the caller nothing, even though the message exists. The fix is to take the first row and build a `MessageInfo` from it, mapping the columns `ID`, `Tipo`, `FechaEnvio`, `IdUsuarioRemitente`, `Remitente`, `RemitenteRef`, `Asunto`, `Mensaje`, `IdReferencia` and `LinkRef`. For `Origen`, I resolve the full source object through `MessageSourceService.GetDetailFromCache` using `IdMensajeOrigen`, passing the same session, connection and transaction. A bare ID would not be enough, because callers need the origin's code.

The casts are direct. `FechaEnvio` is cast to `DateTimeOffset` and `IdReferencia` to int. A DBNull in either column would probably throw, so the column types and nullability still need a look. A test should create an origin, send a message to it and check that the result has an `id` above zero. It should also check that the subject, text and `origen.code` match, and that the message appears in the recipient's new-messages list.